The merge test Start_ListsChecksAndMergesCalculations depends on machine state. The program saves per-user settings, including the folders of the checkout it last ran from, and the test picks these up from earlier runs. The test should start clean every time so its result is repeatable.

Right now the test makes a fresh sample folder through SampleCalculations.NewFolder, writes calcA and calcB into it, and starts the program. The program, though, also reads its per-user settings from ApplicationData under SYLENIX and brasaRioTest, and those settings hold the folders from the last run. So a leftover settings folder from an earlier run, or from a different checkout, can point the program at paths other than the ones the test just created. The test result then depends on whatever ran on that machine before.

The simplest fix is to delete that settings folder recursively at the top of the test, and only when it exists. I would rather not reach into the program's settings code just to serve a test. Deleting the folder wipes the developer's real settings for brasaRioTest too, which seems fine since the name marks it as test-only. The check the test needs is that it lists the checks and merges correctly from a clean state.